Text extraction through ToUnicode CMaps gives wrong or scrambled characters for some fonts. When a bfchar/bfrange destination is a hex string with several two-byte values, the per-character boundaries come out wrong. When a bfrange destination is an array of strings, the characters end up in the wrong order: each item's values are kept in order, but later items land ahead of earlier ones and ahead of anything already collected. The CMap parser should produce correct, ordered mappings, and the font code should use it for ToUnicode decoding and glyph names.

In the destination handling, a hex-string destination is read into two-byte values. Each completed value goes into `cids`. Right now `charIndex.Add(cids.Count)` also runs inside that inner block, after every completed value. So one destination that expands to several code units records a boundary after each unit instead of one boundary for the whole string. The fix is to move that add outside the inner loop. Then it runs once, after the string has been read completely, and the offset marks where the destination ends.

The array branch has a subtler bug. Each item is walked from the last byte down to index 1, so inserting at position 0 puts that item's values back in forward order. But inserting at 0 also pushes every item ahead of everything already in `cids`, so the items come out reversed. It also interferes with values from earlier destinations. I want to record `first = cids.Count` before walking an item and insert at `first`. That keeps each item's values forward and puts the items after the existing content, in array order. Reading forward and using a plain Add would also work, but the position/multiplier logic is built for reverse reading. Changing only the insertion point is the smallest correct fix.

The tokenizer calls also move to the clearer helper: `CosParserHelper.ExtractNextObject` for tokens and `CosParserHelper.UnpackArray` for arrays. I'm adding using-aliases for `pdf4net_symbol021` and `pdf4net_symbol051` from `pdf4net_symbol07` so those names resolve inside the `CMaps` namespace. The font class switches its ToUnicode field to `CMaps.CMap`. It uses `CMap.Parse`, `GetGlyphNames` and `DecodeGlyphs`, and the existing try/catch fallback stays. The encoding enum gains a `None` member. I still need to check how `None` is used by callers.

Tests should cover four cases. A bfchar destination of four bytes (two code units) should yield two values and exactly one boundary at the end. An array bfrange destination with several items should yield values in item order. A CMap whose earlier entries already filled `cids` should keep those entries in front. Single-value destinations should keep their current results.